The BaseSocket.EventFlag enum mixes prefixed and unprefixed member names, and it has a redundant alias for the write bit. The names should be consistent and short, with one name per value, so that call sites in the socket manager and connected socket read clearly. Other small naming typos should also be cleaned up.

Right now EventFlag defines EVENT_FLAG_NONE, READ, WRITE, EVENT_FLAG_WRITE_BIT (an alias of WRITE) and EVENT_FLAG_READ_WRITE. The socket manager uses EVENT_FLAG_NONE to clear events before it erases a socket. It uses EVENT_FLAG_READ_WRITE to turn on write interest for the sockets in m_mapOutPollingRequestSocketList. ConnectedSocket clears the write bit with EVENT_FLAG_WRITE_BIT once a send returns OK. The prefix repeats the enum's own name. The alias means two spellings exist for the same bit. I'm dropping the prefix and keeping one name per value: NONE, READ, WRITE, READ_WRITE. Values stay the same, so nothing changes at runtime.

Every reference to the old names has to move in the same step, or the build breaks. That covers both places in the socket manager and the clear of the write bit in ConnectedSocket, which becomes ~EventFlag.WRITE. I still need to search the rest of the project for any other users. While I'm in there I'm fixing nearby spelling slips such as notiyDelegate and the "iniialize" comment, and giving a few unclear local names clearer ones. A build is the main check. A test could confirm that READ_WRITE still equals READ | WRITE and that clearing WRITE leaves READ set.